Dives through the cavern feel closed in and the ore placement is scattered. The cavern should open up, and any push blocks should sit in rows the push can actually reach, so that they are never stranded out of play. Ore should come in lanes: each lane picks its ore type by the configured weights, and when no weights are set it falls back to a straight lane of five pieces, centred in a lane column. The existing dive tests must still describe real play on the new layouts, with the steering and expected positions moved to match.

Today the Alpha Centauri and Loki dives are generated with a layout that the tests steer through almost blindly. A single nudge right at 100 and a pair of nudges near 1000 are enough to reach the biome change and Loki's space biome. Ore appears wherever the generator drops it, and nothing requires push blocks to line up with the rows a push can reach. I want an open layout in which the push rows and the blocks agree. I also want ore in lanes: a type chosen by weight, and a plain column of five pieces when there are no weights.

Changing the layout moves almost every wall, hazard and piece of ore, so most of this test file's steering scripts stop describing a survivable route. I have to re-plan each one against the new cavern. The biome-shift test now steers left at 450, 850 and 1000 instead of right near 1000. The Loki test needs a longer sequence of right and then left nudges, and the player ends up at x 13 and then 33 instead of 29 and 5. The ore, healing and magnet test needs a new shared script and a reworked boosted run. The camera zoom test gains a left nudge at 450 so the player still boosts at 600. The damage point in the healing test moves, so its comment should say 250m, not 260m.

I keep the existing assertions' intent and only move the inputs and expected values. Rewriting the tests around new mechanics would hide whether the old behaviours, such as biome shifts, Loki's portals and camera zoom, and the magnet refusing heals, still hold on the new layout. The other suites need the same kind of re-steering. That includes the lava, reef and station tests, the crag bat tests and the Loki bomber test, where the bomber's lane moves from x 9 to 1. I still need to check any other test files for scripts that relied on the old cavern.

I need two new facts pinned down. The first is the push layout: a dive in AlphaCentauriDive queried at 30 for "right 1" must find at least one object. That ties a push block to a row the push reaches, not just to some row that exists. The second is ore lanes with no weights set. I query the player and "Star Stuff(Clone)" at 500 and 700. For every piece more than 20 below the player, its x plus 400, taken modulo 4, must be 1. The 400 keeps negative positions positive under the modulus. There must also be at least five pieces at the same x within 16 vertically, counting the piece itself.

The edge cases are about which ore to trust. Pieces the player has reached may already be collected, or pulled sideways by the magnet personality. That is why I only check ore more than 20 below the player. I also use a column check with a vertical window rather than exact spacing. That way the test does not fix the lane's step, only that five pieces stand together in one lane centre.

After re-steering, the existing assertions must still hold. The biome regex must find a change. Loki must show the space background and a camera size of 50. The plain diver's health must return while the magnet diver's does not. The camera must stay within one unit of the player. If any of these fail, the new route is wrong, not the feature.